The digest scene picks uniform materials for the non-home side from the uniform type enum's away member. That member's naming has changed elsewhere, and the enum now calls the second uniform "visitor", so this scene no longer lines up with it. This applies to the tied result screen and to the normal offense/defense setup. The scene should pick the home uniform or the visitor uniform with the same rules as before. The goal is that it builds against the updated enum and players keep wearing the correct uniforms in digests.

Right now the digest scene makes three choices between MODEL_UNIFORM_TYPE.HOME and MODEL_UNIFORM_TYPE.AWAY. In the result scene, when TopTeamScore equals BottomTeamScore, uniformType depends on DigestData.IsTopOwn, and the defensive characters get my team's logo and color. In the normal path, topUniformType and bottomUniformType are derived from InningData.IsTop, and the offensive characters get topUniformType with the offense team's data. The enum's second member is now VISITOR rather than AWAY, so every AWAY reference here has to follow. I am only renaming the member at each use. The conditions, the team data passed to MaterialManager.ChangeUniformMaterials, and the ForEach loops over the character tables stay as they are.

I am not adding an alias such as keeping AWAY as an obsolete synonym. The enum change is deliberate, and two names for one value would invite drift. Other places that still say AWAY probably need the same update, so I should search the project for MODEL_UNIFORM_TYPE.AWAY. If the numeric value behind VISITOR differs from the old AWAY, any serialized or table-driven uniform data would also need checking. A test should check two cases. In the tied-result branch, IsTopOwn true should give HOME and false should give VISITOR. In the normal branch, the top and bottom types should still be opposite to each other, following IsTop.